When the drawing pen is selected in the right hand from the sync menu, then in the left, and then in the right again, it does not come back to the right hand as expected. A tool can only be held in one hand at a time. Picking it up in one hand should release it from the other, so that selecting it back in the first hand works and drawing follows that hand.

Today SelectOnTool records the controller as selected for the chosen hand through SetSelected(isLeft, this) and then raises PDSToolButtonSelectedEvent. It never clears the other hand's slot. After right, then left, both rightSelectedToolMenuController and leftSelectedToolMenuController point at the pen. A later select on the right probably hits the early-return branch just above, because the right slot still holds this controller. So nothing moves the pen back. The cause is that the selection state allows one tool to sit in both hands.

The fix belongs in the same method. After setting this hand, if the opposite hand's slot holds this controller, I clear it with SetSelected(!isLeft, null). I could instead handle it in the draw device when the event fires, but the duplicated state lives in the menu controller, so it is better fixed there. Another tool held in the other hand stays untouched. The test selects right, then left, and checks that myDrawTool.activeHand is LEFT. It then selects right again and checks that draw mode is on and activeHand is RIGHT.